When a fertilizer entity has several component data sets and a default filter harvest year is set, but none of the sets belongs to that harvest year, saving or updating puts a null entry into the component data set collection. The trimming should only happen when a set for the filter harvest year actually exists. Otherwise the entity should keep its sets unchanged.

Right now the trimming block runs when Entity.ComponentDataSets has more than one set and FertilizerFilter.DefaultFilterSettings.HarvestYearId is not null or empty. Inside, it builds a new FertilizerComponentDataSetCollection from UpdatingEntity.ComponentDataSets with SingleOrDefault on the harvest year. The existing comment already says this adds null when nothing matches. The later code then works with a collection holding a null, and that is the bug. I'm adding a third condition to the guard: UpdatingEntity.ComponentDataSets must contain at least one set whose HarvestYearId equals the filter's. If it doesn't, the block is skipped and the sets stay as they are, which is how the single-set case already behaves. I'll also correct the comment about null.

Moving the null check inside the block would be more awkward, because Entity is cleared there. Gating before anything is touched is cleaner. The guard reads the sets from UpdatingEntity while the count check reads Entity, which is probably fine because the sets are read from UpdatingEntity before Entity is cleared. Duplicate harvest years still make SingleOrDefault throw. I'm leaving that as it is. Tests should cover three cases: with several sets and no match, the sets stay intact with no nulls; exactly one match still trims to that set; a single set is left untouched.